Two faults need fixing. When opening the BLE link fails with a BgApiException, the connect routine returns false but leaves the serial port open, so a retry can't reopen it. The signal value passed on to the telemetry link for a discovered device also has the wrong sign. Failed opens should release the port, and the reported signal value should be correct.

The open routine wires up the bgApi event handlers and then calls bgApi.Open() inside a try block. A BgApiException is caught and turned into a plain false, but nothing undoes the open. If the port was acquired before the failure, it stays held, and the next attempt probably fails because the port is busy. The fix is to call bgApi.Close() in that catch before returning false. Other exceptions should keep propagating as they do now. The comment needs to say that the port is closed on the false path. A test should force a BgApiException during open, then check that a second open can take the port.

In the scan-response handler, e.Rssi is cast straight to byte with unchecked. RSSI is normally negative dBm, so a value like -70 wraps to a large byte. Negating it first gives the positive magnitude the telemetry link's signal field probably expects. A test should check that an RSSI of -70 arrives as 70.